Extract Method produces a duplicate local declaration when a variable is both declared and used inside the selected code. The declaration moves into the new method with the selection, and a second copy is also generated. The extracted method should declare each such variable exactly once.

Right now the loop over workSet.referencedInSelection sends every variable whose referenceModes entry is not 1 to resultSet.parmPrototypes. Every mode-1 variable goes to resultSet.varsToDeclareInside, so the generator declares it at the top of the new method. That is wrong when the selection itself already contains the declaration. The original declaration statement is carried over with the extracted body, so the variable is declared twice and the new method probably won't compile.

The fix is to skip the mode-1 branch when workSet.declaredInSelection already contains the variable. I want to leave the declaration where the user wrote it, with its initializer, and not strip it out of the moved code. The parameter path stays as it is. The check depends on declaredInSelection holding the same objects that referencedInSelection does, which still needs a look. A test should extract a block that declares and uses a local, and assert that exactly one declaration appears. A second test should check that a mode-1 variable declared outside the selection is still declared inside the new method.